The private list in the user panel form that collects the AComponent instances it builds is called _ZZCDFElect, which says nothing about what it holds. It should have a name that plainly reflects that it stores the form's components, so the code is easier to read and maintain.

The form keeps a private List<AComponent> field named _ZZCDFElect. Each AComponent it builds gets NEW_LINE, NEW_CELL and LINE_REVEAL set, is appended to this list and is added to oXForm. The "Elect" suffix is unclear and does not hint at the contents, so anyone reading the build code has to trace the type to see what the list tracks. Renaming the field to _ZZCDFComponents keeps the existing prefix convention but makes the purpose obvious. The field is private, so the rename should stay inside this class. I still need to search the class for every other reference to _ZZCDFElect, including reads elsewhere, before renaming. In a related file I am also renaming the UserDefine parameter from cMethod to objEventArgs for the same readability reason.

Nothing about behavior changes. The list is created the same way and filled at the same point. A build that compiles cleanly is the main check. An existing form test should still show the same components being added.